When an OBJ file names the same group twice, the loader puts that group's faces into the mesh more than once. A file with one triangle under "g part" and then a second "g part" line ends up with a mesh that has duplicated vertices instead of three. Each face of a reopened group should go into the mesh exactly once, so loaded models aren't inflated or doubled.

Today getVerticeAndNormalOfCurrentGroup walks every face in m_currentGroup.faces. For each corner it resolves the 1-based indices into positions and normals and appends them to m_verticesInCurrentGroup and m_normalsInCurrentGroup. newGroupProcessing calls it on each group switch. When a name reappears, the current group is probably looked up and reused, so the same object comes back with its old faces still in the list. The next flush then resolves all of them again, and those vertices land in the mesh twice. Clearing the group's face list after a flush would break anything that reads the group's faces later. Creating a fresh group on every "g" would change how groups are structured.

I'll keep a per-group count of faces already flushed, in a dictionary keyed by RvIndexedGroup. A flush resolves only the range from that count to the end, then saves the new count. A group that is new or never flushed has no entry, so TryGetValue returns 0 and the full list is resolved as before. A reopened group with no new faces gives an empty range. The count is keyed by object identity, so this depends on the same instance being reused, which I should confirm in the group lookup. The test loads three vertices, one face in "part", and a second "g part" line, then asserts the mesh's vertexCount is 3.